Several local and field names in the PhotoMagnet code say nothing about what they hold, or point the wrong way. A handler that only dismisses a progress dialog is called mUserLocationHandler. A spinner's list of types is called plain "list". A confirmation dialog builder is called bldRename. Other names like tst, thb and pLastDate are just as vague. This makes the threading and dialog code hard to read and easy to misread. The names should describe what each thing actually is, and behaviour must stay exactly the same.

In the Wizard activity, the field list holds the spinner choices "Myself", "People", "Events" and "Places". It feeds the ArrayAdapter for spType. The save routine starts a thread, prepares a Looper, and creates a Handler named mUserLocationHandler. When the SaveChanges delegate finishes, that handler posts a dismiss of the progress dialog, quits its own looper, and runs the follow-up on the UI thread. It has nothing to do with user location. The name probably came from copied code, and it makes readers think GPS is involved.

I'll rename the field to arrTypes and the handler to progressHandler, since it exists only to close the progress dialog on its own thread. The same pattern with the same misleading handler name shows up in the scanning helper and in the facebook download screen, so I'll apply the same name there to keep them consistent. While I'm at it, I'll fix the other vague names: thb becomes scanThread, pLastDate becomes lLastDate, tst becomes arrColumns, the capitalised local Intent becomes wizardIntent, and bldRename becomes bldConfirm.

pLastDate in particular looks like a parameter but is a static field. Renaming it avoids confusing it with the real pDate parameter. I'm not restructuring the threading code itself, because that would risk behaviour changes in a rename-only pass.

Every rename has to catch all uses. The handler is used inside its own lambda, and the field is read in ScanPhotosInternal. A build is the main check. After that, a quick run of the wizard save, a photo scan and a facebook download should confirm the progress dialogs still appear and close.